When a column of the collapsible grid panel is collapsed and later uncollapsed, children in that column that were already hidden at collapse time do not come back with it. They seem to end up in whatever column slides into the freed position. After uncollapsing, every child that was in the column should be back in its column. Children the user had hidden should stay hidden, so that the layout matches what it was before the collapse.

Right now, collapsing a column walks the children. Each visible child at the column's position is hidden with ToggleVisibility and recorded in `_columns[columnDefinition].Children`. Children after the column have their index moved down by one. A child at the column's position that is already invisible is neither toggled nor recorded. Its column index is probably left alone, so once later columns slide down it belongs to the neighbouring column. Uncollapse only restores the recorded children, so these invisible ones never return.

I want a separate record, per column definition, of the invisible children found at collapse time. Reusing `Children` won't work, because uncollapse toggles visibility on those and would wrongly make them visible. On uncollapse, I only set each remembered child's column to `insertPosition` and leave its visibility as it is. The tricky part is that children hidden by another column that is still collapsed may also sit at this index. They must not be claimed. So I skip any child already held in some column's `Children` or in another hidden list.

The list is reset when the column collapses, just as `Children` is cleared, and it is removed from the dictionary on uncollapse so nothing stale builds up. The collapse loop needs LINQ's `Any`, which I should check is already imported. A test should collapse a column that holds one visible and one hidden child, then uncollapse it. Both should be back in the column, with the hidden one still hidden. A second test should collapse two adjacent columns and check that neither takes the other's children.